A fade cue with no centred text should just go dark and come back, but it currently sits fully dark as long as a fade that shows text does. That stalls the scene for no reason, so the pause should happen only when there is text to read.

When the fader takes a cue, it sets timer to 120 only if the cue has centred text, so the screen holds dark long enough to read it. Otherwise the timer keeps whatever value it had. The check is `cue.centered_text != ""`, and a cue without centred text probably carries null rather than an empty string. Null is not equal to "", so those cues take the 120-update hold as well. I will switch the check to `!String.IsNullOrEmpty(cue.centered_text)`, which treats null and empty alike. I prefer that to forcing cue loading to default the field to "", because other code may rely on null meaning "absent" and would need a look first. Whitespace-only text still counts as text and still gets the hold.

For the test I extend the existing scene walk after the Toby Lau line. I read the private `fader` from `scene.script`, advance until the fader is busy, then count frames until `IsDone`. I assert the count falls in 90 to 110 rather than an exact number, so the test does not depend on the fade's step details but still fails if the 120-update hold returns. I also check that Midori is the current character once the fade completes.